The project option page casts its `Project` and `Settings` properties to interfaces in several places. It does this where it reads the project directory for autocomplete, where it resolves the project id on load and on runtime change, and where it builds provider controls. The casts add noise and can hide type mistakes until run time. The page should use these properties directly, with no explicit casts and with exactly the same behaviour as today.

Right now the page writes `(IProjectFolder)Project` in three places. One builds the autocomplete list from `ProjectDir` inside the `ProjectChanged` handler. The other two call `_resolver.ResolveId` in `InitControls` and when computing `oldId` during a runtime switch. It also passes `(IProjectSettingsStorage)Settings` to `provider.CreateControl`. Nothing else in the file needs changing, so the declared types of `Project` and `Settings` probably already satisfy those interfaces, which would make the casts redundant. The problem with a redundant interface cast is that it always compiles. If one of these properties is retyped later, the failure turns into an `InvalidCastException` at run time instead of a compile error.

I'll drop the casts and let the compiler check the conversions. The main thing to confirm is overload resolution. `ResolveId` is also called with `FolderInfo`, so it may have several overloads. Passing `Project` under its own static type could bind to a different, more specific overload than the `IProjectFolder` one, which would quietly change which id is resolved. `CreateControl` needs the same check. If a more specific overload exists, I'd keep the intent explicit some other way rather than change behaviour.

Null handling stays the same. Casting null to an interface yields null, and the directory lookup already sits behind `Project != null`. The runtime-change path still checks `_page.Project` with a pattern match while reading the id from `Project`. That mix is unclear to me, but I'm leaving it alone. Tests should pin down that the resolved id and the provider controls are the same as before the cleanup.